Saving a batch of edited temp resumes does not update their rows as it should. The generated UPDATE is not aimed at TBL_TempResume or keyed properly on ResumeId. Each row should be updated by ResumeId while CreateTime, CreateType, IsHasContact and Source stay as they are, and a failure should still roll back the whole batch.

In the batch save, each resume's child rows are written first. The row itself is then updated through SqlHelper.CreateUpdateSql inside the same transaction. The call passes "ResumeId = @ResumeId" where the helper probably expects a table name, with "ResumeId" as the key and the four skipped columns last. The import-log call site passes "ResumeImportLog" in that position, which supports this reading. So the statement built here probably names no real table, and the update either fails or does nothing. I am settling CreateUpdateSql on one argument order: table name, the comma-separated columns to leave out of SET, then the key column used for the WHERE. I will pass "TBL_TempResume" and the same excluded columns, with "ResumeId" as the key, rather than hand-writing a where fragment.

The import-log update takes the same order, and every other caller of CreateUpdateSql still needs a look. ResumeId has to stay out of SET but feed the WHERE clause. The excluded list must match column names exactly, with no stray spaces. A test should check three things for a sample resume: the statement updates TBL_TempResume, it omits the excluded columns, and it filters on ResumeId = @ResumeId. It should also check that a failing resume rolls back the entire batch.